After the asset bundles for a set of resource packs are unloaded, those packs get treated as local, non-bundled packs. That is wrong: they still come from bundles and should load from them again when made ready. Unloading should leave a pack bundled but mark it not ready, so TryGetPack skips it only until it is ready again.

The loop looks at each resource pack and skips any whose State lacks PACKED_TO_BUNDLE. For the rest it calls AssetBundleManager.UnloadAssetBundle with the name built from Name and the tag manager's short name. It then clears both PACKED_TO_BUNDLE and READY_FOR_USE. Clearing the bundle flag loses the only record that the pack lives in a bundle, so any later step that relies on that flag probably treats the pack as local. It would then never reload the bundle, and this same unload loop would skip the pack next time.

The fix is to clear only READY_FOR_USE. I also need to update the comment so it says the pack stays bundled but is not ready. I still need to check the code that makes a pack ready again, to confirm it reloads the bundle when PACKED_TO_BUNDLE is set.

A test should unload the bundles and then check three things. The pack still has PACKED_TO_BUNDLE set. READY_FOR_USE is cleared. TryGetPack skips the pack until it becomes ready again.